When a questionary is saved, errors during the finalize step are silently ignored, so the save reports success even though finalizing failed. The save result should reflect finalize failures so users and callers learn that the questionary was not properly finalized.

Right now finalizeQuestionary wraps the transactionExecute call on _wizardHandle and the following destroyQuestionary in a try with an empty catch for Exception. Whatever goes wrong there, whether the RPC transaction fails or the destroy step throws, simply vanishes. The comment in that method admits the consequence: the save still reports success. saveQuestionary returns a (success, message) tuple, so callers expect failures to come back through it, and this swallowing defeats that.

The simplest fix is to drop the try/catch and let exceptions propagate to saveQuestionary. I'm not adding separate error handling inside finalizeQuestionary, because saveQuestionary is the place that turns failures into a message. I probably still need to confirm that saveQuestionary catches around its finalize call and builds a failure tuple; otherwise the exception would escape to the UI. It's also worth checking any other callers of finalizeQuestionary. One thing unchanged is that if transactionExecute throws, destroyQuestionary is still skipped, so the wizard handle stays open. A test should make transactionExecute throw and assert that saveQuestionary returns success false with a message.